The self-updater reacts badly to a failed or cancelled download of the new application version. When the async download fails, the completion handler still acts as if the file arrived and renames or timestamps files that may not be there. When the server sends no total size, the progress bar can be given an invalid value. The updater should tell the user about a failed download, stop cleanly, and not leak the web client.

Right now klient_DownloadFileCompleted goes straight to the file shuffle. It deletes an existing ".old" file, builds a FileInfo for the ".new" file and sets its LastWriteTime to ostatniaModyfikacjaAplikacjiNet. It never looks at AsyncCompletedEventArgs. So a network error or a cancel still runs the replacement steps on a partial or missing file, and the exception that follows is unhandled. The WebClient is never disposed, either on that path or in the catch block around the start of the download, where only CancelAsync is called. In the progress handler, percentage is bytesIn / totalBytes * 100. When TotalBytesToReceive is zero, that double becomes infinity or NaN, and when it is unknown (-1) it is negative, so the int.Parse of the truncated value throws or lands outside the ProgressBar range.

My plan is to dispose the sender as the first step in the completed handler. Then, if e.Error is set or e.Cancelled is true, I show the same "Błąd pobierania pliku." message the synchronous catch uses, add the error text when there is one, dispose the form and return. I add klient.Dispose() to the catch block too. In the progress handler I update the bar only when totalBytes > 0; this is narrower than clamping and leaves the bar unchanged when the size is unknown. A test should pin down that a failed or cancelled completion leaves the ".old" file in place and never touches ".new".